In the coroutines in CombatControl that spawn bullet and force trails after a delay, the spawned Transform is held in a one-letter local named g. Readers can't tell at a glance what it holds. It should get a descriptive name, and behaviour should stay exactly as it is.

Each of the two coroutines waits for the given time and then instantiates a trail prefab at attackPoint's position and rotation. The first spawns bulletTrailN and the second spawns forceCTrail. Each then copies this object's localScale onto the new Transform, so a mirrored character fires a mirrored trail. The local holding that Transform is called g in both places, which says nothing about what it is. The same cleanup is happening in other scripts as well, for example the jump counter in MainControl and the speed fields in Shockwave.

I'm renaming g to trail in both Effect2 and the coroutine above it. I'm keeping the same name in both because they do the same job. The variable is local to each method, so nothing outside needs updating. I'm leaving the prefab field names bulletTrailN and forceCTrail alone even though they're odd, because renaming serialized fields could break inspector references. There is no behaviour change to test; compiling cleanly is enough.